When a chat message is routed as work for the WorkerAI, the daemon currently just sets a status saying the character is in direct-answer mode and returns without starting anything, so the requested work is silently dropped. Routed work should actually reach the WorkerAI. If a worker turn is already running, the work should be added to it where the runtime allows that, and refused with a clear message where it does not. Otherwise a worker turn should start on the conversation's worker thread, and its result should come back to the chat the request came from.

Right now the routing method in the main daemon file ends with a status message, "作業指示を受け取りましたが、キャラクター本体は即答モードです。", and returns WorkDispatchResult.None. The comment there says no worker is started in this mode. So even after a route is classified as work, the WorkerAI never sees it. The fix is to replace that early return with a real dispatch that returns StartedNewWork or SteeredExistingWork.

First case: a worker turn is already active. HasActiveWorkTurn() is true and both _workThreadId and _workTurnId are set. If runtime.Capabilities.SupportsInFlightSteering holds, I send the work prompt as a steer request on that thread and turn, with the images attached when route.ShouldPassImagesToWork allows. If steering isn't supported, I throw with a message asking the user to wait until the current work finishes. Queueing the request is an alternative, but it would hide ordering problems, and nothing in the code suggests a queue exists.

Second case: a new turn is needed, and picking the thread matters. If _workThreadId is already set, I reuse it. Otherwise I look at the selected conversation in _workChatSnapshot. If its Id matches context.Target.ConversationId, it has a WorkerThreadId, and IsWorkerProviderMismatch says it belongs to this runtime's provider, I resume that session. In every other case I start a fresh "work" session. Resuming a thread that belongs to another provider would fail or mix histories. Checking that the conversation ids match keeps work from landing in a different conversation's thread.

The hard part is the window between picking the thread and getting the turn id back from StartWorkTurnAsync. Runtime events can arrive during that window. So I increment _workerTurnStartInProgress for the whole attempt and call BeginStartingWorkerTurn(threadId) before the start. ConfirmStartingWorkerTurn runs once the session and turn ids come back, and AbandonStartingWorkerTurn runs from the catch only if the thread was registered as starting. The counter is decremented in finally. The event handler also has to change. On TurnStarted it should register the turn as a candidate of the pending start through TryRegisterStartingWorkerTurnCandidate. On Disconnected it should record the disconnect through TryRecordStartingWorkerDisconnect, so a start that dies mid-flight can be settled. Those helpers live elsewhere in the partial class, and I still need to check how they resolve a candidate that arrives before Confirm.

After a successful start I create a worker-run id and store the originating ChatTurnContext in _workerOriginContextByRun under that id. That is what lets the result be relayed back to the originating chat, and the existing completion path shown above already takes a workerRunId and finalText. I also record the route title per turn, and the parent observation when there is one. The worker panel state is reset to "実行中", and the default title is used when route.Title is blank.

Tests should cover these cases. Steering goes to the running thread and turn, and images are passed only when the route allows it. The non-steering runtime throws while a turn is running. A matching same-provider conversation is resumed, while a different provider or a different conversation id starts a new session. If StartWorkTurnAsync throws, the pending start is abandoned and the counter returns to zero. The origin context is stored under the new run id so the final text reaches the right chat.